If a user logs out with local data cleared and then signs in again in the same tab without reloading, searching shows an empty list. The items on the server are missing. The next sign-in should fetch groups and items from the server again, just as a fresh page load does.

When clearLocalData is set, NotifyUserLogout empties the "Groups" and "Items" IndexedDB stores and then reports the anonymous state. It leaves _appSession.LastAutoSync untouched, though. That timestamp probably lives for the whole page and is what the automatic sync checks to decide whether a sync already ran. So after a logout and re-login in the same page, the sync is likely treated as done and never fetches again, and the search runs against empty stores. The simplest fix is to reset LastAutoSync to null right after clearing the stores, inside the same clearLocalData branch. I'll also update the doc comment to say the next sign-in syncs again. I prefer this to forcing a sync in the login path, because the login path doesn't know whether anything was cleared. A logout that keeps local data should not reset the sync state.

The test mirrors the user's path in one page. Sign in, add a "Mail" item, and confirm the card shows after Search. Then log out and log back in through the form with the same email and password, wait for "Click Search to load data.", and click Search. The "Mail" card must be visible again, which shows the items came back from the server rather than from a cache that was already emptied.